The shared delete routine for points, routes and tracks is getting a choice of how a deletion is carried out. Navigation discards routes on its own, when guidance ends or a different route is activated. Those deletions must keep today's ordinary behaviour rather than pick up a different mode by accident.

When guidance stops, the navigation code fires off Delete.POQ on the guidance route without awaiting it. It skips this only when the route is the same as _pendingDest, because that is the user's own mark. When a new route is activated, it awaits Delete.POQ on the previous _active, but only if DbExtensions.IsSame says the two routes differ. POQ is about to take a mode, so both calls need one. I pass the normal mode explicitly at each call instead of giving the parameter a default. That way each caller states its intent, and a later change to the default cannot quietly change how navigation deletes.

The IsSame guards and the fire-and-forget versus awaited difference stay as they are. Other callers of POQ need the same update. I still need to check why the package code now qualifies PackagefilesTreeGridItem with UI.Xplorer; it is probably a name clash. A test should pin three things: ending guidance deletes the route in normal mode, a pending destination survives, and re-activating the same route keeps it.